The layout code for this row control (player name, ACCEPT and DECLINE buttons, attendance label) refers to SDK and mod types by partial names that start with `BelroTo.`. Inside `namespace BelroTo.Mod`, C# looks those names up relative to the enclosing namespaces first. As more namespaces and types are added across the project, these references can stop binding to the intended types or become ambiguous, and the build breaks. The references should resolve to the same types no matter what else is declared, and the control's appearance and behaviour should stay exactly as they are.

Right now the constructor sets `TextSizing` on `PlayerName`, `AcceptButton`, `DeclineButton` and `Attendance` through `BelroTo.Sdk.Internals.TextSizing.Auto`. It builds both buttons with `BelroTo.Mod.Gui1.Appearances.HudButtonSmallNoContentMargin`. Because the code sits inside `namespace BelroTo.Mod`, the compiler resolves the leading `BelroTo` by searching outward from that namespace. If anything named `BelroTo` becomes reachable in `BelroTo.Mod` or `BelroTo`, the lookup stops there and the rest of the dotted path fails. The project is growing new namespaces under `BelroTo` with names like `Gui`, and I'd rather not bet on which name eventually collides. The clan editor panel already needs its alias and its `Gui.Appearances` references straightened out for the same kind of reason.

I have two options. I could add `using` directives and shorten the names, but that adds more names to the scope and invites the same clash again. Prefixing the existing qualified names with `global::` pins them to the root namespace, so nothing declared in between can capture them. It also keeps the edit mechanical and easy to review. I'm applying it to every partially qualified `BelroTo.` reference in this constructor: the four `TextSizing.Auto` assignments and the two button appearance arguments.

I'm leaving the bare references such as `Appearances.SongStd.Regular(20)`, `Alignment.MiddleLeft` and `AnchorStyle.Left|AnchorStyle.Top` alone. They don't start with `BelroTo.`, so this particular problem doesn't touch them. Whether `Appearances` on its own always means the `Gui1` one is probably worth a look, given that the buttons spell it out fully. Sizes, positions, colours, fonts, texts and alignment stay exactly as they are. The clan editor panel needs the same treatment: its `Sdk` alias becomes `global::BelroTo.Sdk.Gui`, its `TextSizing.Fit` references gain `global::`, and `Gui.Appearances` becomes `Gui1.Appearances` there. Any other file that uses these partial names probably needs checking too.

The main check is that the project compiles cleanly once the new namespaces are in place. Beyond that, a test or a quick visual check should confirm that the row still lays out identically. The player name and attendance labels should keep automatic text sizing and left-middle alignment. The buttons should keep the small HUD button style and their 93 by 23 size at x 283 and 376.